The soil-layer code is hard to read because interfaces and types such as ISoilLayerBuilder, ISoilLayerDetector and ISoilLayerCollection are referred to through long, meaningless using-aliases. Readers have to look up each alias to know what a field or parameter is. The wanted result: every file names these types directly, with no change in behaviour.

In this class, the field settings and the source parameter of HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI are typed through an alias, IMKHLGDMJGMHEEDAIJKGJFGLMDPIMFIDMHJG, which just maps to ISoilLayerBuilder. The same pattern runs through the builder wrapper, the container registration, the layer collection interface and the layer detector. There the aliases stand for ISoilLayerDetector, ISoilLayerCollection, ISoilClassificationChart, ContainerModule, Model.ThickSegment, InsituValueTypes.IntPair and concrete types such as SoilClassification.SoilTypeChart. I will drop each alias directive and write the real type name where it is used. Types in other namespaces get the qualified name rather than a new plain using, so nothing new can clash.

This is purely a rename at the source level. The compiled types do not change, and neither do the run-once guard in this method or the Unity lifetime managers. The risk is a stray alias left in a file whose directive I have removed, which would break the build. The remaining files still need a search for each alias name. A successful build and the existing tests passing unchanged are the check.